When a Facebook user entry in the returned friend or user data has no picture, or the picture has no data or url, parsing fails and the rest of the list is lost. Such entries should load without a picture while the others still parse normally.

Right now the user parser reads data["picture"] and casts it to a dictionary, then reads _pictureData["data"] the same way, and only after that calls Utilities.TryGetValue for "url". If "picture" is missing, the indexer throws. If it is present but isn't a dictionary, the cast gives null and the next lookup fails. Either way one entry without a picture breaks reading the whole list, and the task says the list should still be read past it.

I'll guard every level with Utilities.TryGetValue: "picture" on data, then "data" on the picture dictionary, then "url". I chain them with short-circuit && so FetchPicture only starts when all three are found, and otherwise the user simply has no picture. This matches how the nearby fields use the same helper, so I prefer it to try/catch. I should check that TryGetValue returns false on a type mismatch and doesn't throw. A test should feed a list where one entry has no "picture", one has "picture" without "data", and one is complete, and check that all users are parsed and only the complete one fetches a picture.